In VersusImages, the names in GetAlternative and SetRandomTexture are misleading. "mon2Replacement" hints at a second monster slot, "leftTexture" hints at the left side only, and "texture" names a set of alternatives. Rename them so readers don't assume slot-specific behaviour. Behaviour must stay exactly the same.

GetAlternative looks up monsterKind in persReplacement. If there is an entry, it overwrites the ref argument and returns true. Otherwise it returns false. The local holding the lookup result is called mon2Replacement, which suggests it only concerns a second monster, but the lookup is generic. SetRandomTexture takes a sprite called leftTexture, yet nothing in the method is tied to the left side. It picks original or alternative art with equal odds, since Range(0, 2) < 1 is true half the time, and forwards to SetTexture. Its MonsterTextureAlternative argument is called texture, though it is really a set of artwork.

I'll rename the local to replacement, and the parameters to holder and textureSet. These are private names with no external callers by name, so no other code has to change. The comparison, the random range and the SetTexture argument order stay exactly as they are. There is no new behaviour to pin with a test. Existing behaviour should stay as it is, which a compile plus a quick check that the swap and random selection still work confirms.